The private helper `_IstErgebnisGueltigt` has a typo in its name: "Gueltigt" should be "Gueltig". The misspelled German method name makes the label-result code harder to read and search. It should be spelled correctly, with behavior unchanged.

`_EntferneBildNamenFallsNichtBenoetigt` returns early unless `_IstErgebnisGueltigt` confirms that `etikettenErgebnis.Daten` is non-null and has at least one entry. After that it clears `Bild` on each item when `FeldListe` lacks "Picture". The helper works correctly. Only its name is wrong: the extra trailing "t" turns "gültig" into a non-word. That is a nuisance when grepping for validity checks, and it invites the same spelling in new code.

I'm renaming the method to `_IstErgebnisGueltig` and leaving the body untouched, so the null and empty checks keep their exact semantics. A simple rename is enough and no wrapper is needed, because the method is private. I still need to check every caller within this class, not just the one I know about, so the build doesn't break. No other files change, since a private member can't be referenced from outside. No new test is needed. Existing tests on the picture-clearing behavior should still pass.